The interop wrappers for the PI SDK, starting with PIUnitBatchListClass, mark COM type and function attributes with bare numeric casts such as (short)2 and (short)1. A reader can't tell which flags these numbers mean without looking them up. The attributes should state their meaning directly in named terms and keep exactly the same metadata values, so the COM interop behaviour does not change.

At present PIUnitBatchListClass carries TypeLibTypeAttribute((short)(2)), and its DISPID -4 enumerator method carries TypeLibFuncAttribute((short)(1)). Both attributes have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums. The value 2 is FCanCreate and 1 is FRestricted, so I can swap in the named enum members and the emitted values stay identical. Using the enum overloads is better than keeping the casts with a comment, because the compiler then checks the names and the meaning is plain at the point of use. The ClassInterfaceAttribute on this class already uses ClassInterfaceType.None, which shows the named form is the style to follow.

The same pattern repeats across the other Pisdk wrappers. Some classes use (short)2 and the matching function attribute uses (short)1. Some interfaces use (short)4288, which is FDual | FNonExtensible | FDispatchable. Some already build the flags but then cast the result to Int16, and that cast can simply be dropped. I should convert all of them the same way. I also need to confirm that every OR'd combination adds up to the same numeric value as before. The custom marshaler string, DispId and everything else on these members stay untouched. A reasonable test reads the attributes back through reflection and checks that the Value of each one equals the old number: 2, 1, or 4288.